The scaling helper in MiteDex.Helper that bumps every scalable size (spacing, fonts, thicknesses, corner radius, image size) by a fixed amount is hard to read. Its public entry point takes a parameter called `val`, and it keeps that value in a field whose name only says it is a double, not what it means. Anyone reading the many thickness setters has to work out that the number is an additive offset. I want the names to say what the value is, as part of a wider naming cleanup of the helpers, with no change to how anything scales.

Today `ModifyResources(double val)` stores its argument in the private static `_doubleValue` and then calls a set of setters. Each setter uses that field. `SetSpacingAndFont` adds it to every `Tools.Appdouble` entry whose key starts with "Spacing" or "Font". `SetImage_Size` adds it to "Image_Size". `SetCornerRadius` adds `Convert.ToInt32` of it to `Tools.AppInt["CornerRadius"]`. The thickness setters rebuild each matching key through `ThicknessBuilder`, using one side of the old `Tools.AppThickness` value plus the field. The inline comments already call the value an offset and the summary comment says repeated calls stack, but the code calls it `val` and `_doubleValue`. Those names only give the type, so a reader has to check the comment to learn what it means.

There is no bug to fix here. The problem is only about meaning. `_doubleValue` appears in almost every setter, sometimes four times on one line, as in `SetThickness`. Each time, a reader has to remember that it is the additive shift. I plan to rename the parameter to `offset` and the field to `_offset`, so each expression reads as "old side plus offset". That matches the inline comments, which already say "plus the offset". I will update the summary sentence so it names `offset` instead of `val`.

I could go further. One option is to drop the static field and pass the offset as an argument into each setter, which would also remove the shared-state quirk that the comment warns about. That would change signatures and could change behaviour wherever other code relies on the shared last value, so it is beyond a rename. I will keep the field static and keep the call order the same. That way the only possible effect is on names. The same cleanup runs through the other helpers, with clearer local names, redundant temporaries returned directly, a stray semicolon dropped, an unused pattern variable removed and a needless cast removed.

Edge cases stay as they are. Repeated calls still add on top of the current values. Corner radius still rounds with ties to even, so 0.5 adds 0 and 1.5 adds 2. The prefix matching with `StartsWith` is untouched, so "Thickness" still does not catch "Left_Thickness". The `.ToList()` snapshots that let `ThicknessBuilder` write back during the loop stay in place.

The one external risk is the public parameter rename. Any caller that passes the argument by name, as `val:`, stops compiling, so I need to search the call sites for `ModifyResources`. Positional calls are unaffected. The field is private, so its rename is local. Elsewhere, assigning `Tools.AppInt["CornerRadius"]` to `frame.CornerRadius` without the float cast probably relies on an implicit int-to-float conversion. That is worth confirming at build time.

Tests should pin down that behaviour is unchanged. Calling `ModifyResources(2)` twice should shift a font size, a spacing, and each kind of thickness by 4 in total. In the composite thicknesses, the unused sides should be 0: top on the horizontal and bottom-horizontal keys, left and right on the vertical keys, and bottom on the top-horizontal keys. The corner radius rounding cases 0.5 and 1.5 should give +0 and +2.